The UI tests for the Master Schedule/Template screen each carry their own private copies of the same small helpers. These helpers find the scheduler control, read its column captions, read the shell's messages, pick days in the date navigator and look up a day's master schedule record. The copies in the day, column and template tests have already drifted. One finds the scheduler by walking every descendant control and another by name, and one Pick accepts a range while another accepts only a single day. The tests should share one version so they behave alike and new tests need less setup.

Today DayTests and ColumnTests each define their own Scheduler, Columns, Messages, Day and Pick, and TemplateTests its own Scheduler, Columns and Messages. DayTests finds the SchedulerControl by walking a recursive Descendants helper. ColumnTests and TemplateTests use Controls.Find("SchedulerControl", True). DayTests' Pick takes an optional last date for a range, while ColumnTests' Pick selects a single day. TemplateTests skips Pick and calls DateNavigator1.SelectDays directly. Almost every test opens the screen and then picks one day, so the same two lines repeat throughout.

I want to move these helpers into ScreenTest. OpenScreen already lives there, so that is where screen-reading helpers belong. I'll add OpenOn(d), which opens the screen and picks the day, because that is the common case. For Pick I'll take the range form, which is a superset of the others: an optional nullable last date that falls back to first. Single-day callers then keep working. For Scheduler I'll use the Controls.Find lookup with searchAllChildren set. It is simpler than the Descendants recursion and already works in two of the classes. It does depend on the control being named "SchedulerControl", which I expect holds wherever the DayTests version also works. I'll keep the DevExpress type fully qualified rather than importing the namespace into the base. Day returns cMasterSchedule, so ScreenTest needs the Scheduler.Interface.BusinessEntities import, and DayTests can drop it. Messages reads Window, so it stays an instance function, and the rest can be Shared.

Each test class then deletes its copies, and its now-unused DevExpress.XtraScheduler import, and swaps OpenScreen-plus-Pick for OpenOn. TemplateTests' own Slots helper still calls Scheduler, which now resolves to the base. No behaviour under test changes, so the existing tests should pass unchanged. The check is that they compile against the shared helpers and that DayTests still finds the scheduler with the name-based lookup.